The test helpers for the Chatbot have to cast the headless host's current page to Page every time they look up a control by name. This clutters PickModel and Messages. Some tests also repeat the typing and clicking steps instead of using the existing send helper. Tests should read the current page directly and send messages in one consistent way.

Right now PickModel and Messages both wrap host.CurrentPage in a (Page) cast inside host.Invoke, and only then call FindByName for "ModelPicker" or "MessagesList". The host presumably types CurrentPage more loosely than Page, so every caller that wants FindByName has to cast. I could add a small TestApp helper that does the cast once, but then the looseness stays in the host and every new helper inherits it. It is cleaner to have HeadlessHost expose CurrentPage as a Page and drop the casts here. That part of the host still needs a look. The lookups, the index computed for "pick ModelPicker", and the Label texts collected in order stay the same.

While I'm in the tests, HistoryIsShownAgainAtTheNextStart and ChatbotLogoOnMainPageClearsTheHistoryAndGreetsAfresh each issue "type MessageEntry …" and "click SendButton" by hand. They should call TestApp.Send instead, so sending goes through one path. The existing Chatbot tests are the check here: they should keep passing unchanged, with the model picking, message list contents and history behaviour all intact.